Many menu buttons and query entries on this application form ask their module portals for forms by identifiers that no longer match the form enumeration the portals work from. This covers prescription, shift, log, special-drug and medical-insurance month queries, base settings, goods, suppliers, points, users and roles, commodity initialization and POS sale. As a result the form does not build, or the buttons do not open their screens. Every entry should again open its intended window, hosted the same way as before, so users reach each function from the menu without errors.

Each click handler here follows one pattern. It asks a module portal (StatisticQuery, BaseInfoForm, MemberManage, SysManage or TradeManage) for a form through GetTargetForm, passing an EnumFrm member. It then hosts the result in a new BaseForm via LoadFormToPanel. The query dispatcher chooses the form by matching frm.strSF against Chinese captions such as "处方登记查询" or "医保月结单查询". The commodity-initialization button is the exception: it shows its form with ShowDialog and disposes it afterwards. Every one of these calls names members like frmPrescMedicineReportQuery, frmShiftSummary_Query, frmCommonOperLogQuery, MonthBalanceQuery, frmBaseInfoOption, frmUser, frmRole and frmPosSale.

The cause is a naming mismatch. Those members no longer line up with the values the portals recognise. The enumeration probably now uses names such as RcpForSale, ChangeShifts, WebBrowser, UpdateHisData, Log, SpecialDrugs, XJYBMonth and MonCode for the statistics screens. For the base-info screens it uses frmDataParam, frmBaseSetting, frmGoodAdjPrc, frmPresentSet, frmGoodInfo and frmSupplier. The rest are frmIntegralExchangeSet, UserManagementForm, RolePermissionForm, BatchDrgInitial and SaleDrug. I still need to check the EnumFrm declaration and each portal's GetTargetForm to confirm every new name exists and maps to the intended screen. That check matters most where the new name sounds different from the old one, such as 访问流通 going to WebBrowser and the points button going to frmIntegralExchangeSet rather than a query.

I could add the old names back to the enum as aliases, or teach the portals to accept both. That would leave two naming schemes side by side, and it would hide which identifier is canonical for the next person wiring a button. Callers elsewhere in the application form are moving to the same short names. The purchase, stock and spot-check handlers switch to Purchase, BuyIn, RtnOut, RtnIn, Chk, LO, DrugDestroy and SpotCheckOut. The dispensing buttons call TradeManage.ModulProtal with DisDrug and DrugDisp. So the right fix is to update these call sites to the current members and leave the portals alone.

The fix touches only the enum value at each site. The hosting stays as it is: new BaseForm, then LoadFormToPanel. The modal ShowDialog-then-Dispose path for BatchDrgInitial also stays. I keep each call on the portal it already uses, and I keep the existing mix of bare EnumFrm and Common.SysCommon.EnumFrm qualification, since both refer to the same type here. I should also scan the rest of the file for any other handler still using an old name, including the ones between the hunks I touch.

The main edge case is a name that compiles but that the portal does not handle. GetTargetForm would then probably return null or a default. LoadFormToPanel or ShowDialog would fail at click time rather than at build time. The strSF captions are exact string comparisons, so I leave them untouched. Changing an enum value must not disturb which caption leads to which form.

A test, or at least a scripted manual pass, should pin down the mapping. Each button and each strSF caption should produce a non-null form of the expected type. The commodity-initialization dialog should still open modally and be disposed when closed. A cheap automated check would loop over the enum values used in this file, call the owning portal's GetTargetForm, and assert a form comes back. That would catch a future rename early, instead of waiting for a user to click the button.